The resampling helpers that work out the X bounds for point resampling use misleading names. The method documented as getting the X range hands back its results as "yMinSpaceFilling" and "yMaxSpaceFilling", with locals called yMinValue and yMaxValue, and a sibling helper uses "yMinULong" and "yMaxULong" for the same X bounds. In the uneven-spacing path, a parameter called "pixelsPerPoint" actually holds the viewport's width in pixels. Anyone reading or changing this code can easily mix up X and Y, or misread the capacity sizing. Names should say what the values are, and behaviour must not change.

Today each GetValueRange overload reads xValues at pointRange.Min and pointRange.Max and turns the bytes into doubles. One overload uses ByteToDouble and the other uses ConvertByte. The max is set straight away. If visibleRange is non-null and is not an IndexRange, both bounds are replaced by visibleRange.Min and visibleRange.Max, converted with ToDouble, and the method returns early. Otherwise the min becomes the first X. The summary says this is the X range, but the out parameters are called yMinSpaceFilling and yMaxSpaceFilling and the locals yMinValue and yMaxValue. The values are plainly X bounds taken from xValues, so the Y prefix is wrong and "SpaceFilling" describes nothing I can see here. In the sibling file, ComputeValueRange has the same problem with yMinULong and yMaxULong.

ResampleUnevenSpacing has a similar mismatch. Its pixelsPerPoint parameter sets capacity to pixelsPerPoint * 2 + 1, and the comment calls this one more than twice the pixel count. The value is therefore a pixel width, not a ratio. Renaming it viewportWidth makes both the capacity formula and the comment's example of 300 giving 601 read correctly. The sibling file already calls the same value chartWidth. I leave that name alone rather than widen the change, although the two could be made to match later.

I choose xMin and xMax for the bounds because they pair with xValues and fit the X-range summary. I choose firstX and lastX for the locals because they are the first and last entries of pointRange, not a minimum and maximum. That matters: if the data is not sorted, the first entry need not be the smallest. I keep the logic exactly as it is. I do not merge the two overloads, and I do not reorder the early xMax assignment. The goal is readability with no change in behaviour, and restructuring would make the change harder to check.

A rename like this can go wrong mainly through the out parameters, since every path has to assign both. The early-return path assigns xMin and xMax. The fall-through path assigns xMax first and xMin last. Both stay covered, and the compiler will enforce it. The methods are private and the arguments are passed by position, so only callers within their own files need updating. That means ResampleUnevenSpacing here and ResampleMinMax and ResampleMinMaxUnevenSpacing in the sibling file, where the locals become xMin and xMax and are passed on to Resample_MinMaxSequential. The parameter names of ResampleUnevenSpacingCore and Resample_MinMaxSequential probably deserve a look for the same Y-for-X confusion.

Both comments above the range check, about which visible range can replace the data bounds, already talk in X terms. With the new names they now agree with the code, so I keep them as they are. The comment reserving capacity mentions the parameter by name, so it needs the new name.

Nothing observable should change, so tests should pin down current behaviour rather than anything new. Useful cases are: with visibleRange null or an IndexRange, the bounds passed to the core resampler are the first and last X of pointRange; with a non-index visible range, they are that range's Min and Max; and the point series capacity is twice the width plus one. Any existing resampling output tests should give identical results before and after the rename.